When a new custom game is generated, the player's country overlay appears on the map right away, before the player has even chosen a country on the country select screen. The highlight should show up only once Start is pressed, and only on the chosen country. Loading a level or a saved file should still show the overlay. The tests should also confirm that the news panel stays hidden when nothing happened.

At present, CreateNewGame calls DrawPlayerMaterial right after MapDrawer.MainMap.CreateMap. That puts the extra overlay material on whatever country is the player at generation time. The user can then tap a different country on the select screen, so the overlay is premature and can sit on the wrong country. My plan is to remove that call from the generation path and run it when the country select's Start is pressed. Since LoadGame and LoadGameFromFile no longer get it through the shared build code, they have to call DrawPlayerMaterial themselves after Load. The Start handler lives elsewhere and still needs a look.

For the test, I'll split the Play.Run sequence into two parts. After the tap I'll assert that no LandscapeCountryView has more than one material. After BtnStart I'll assert that exactly Game.World.Player has the overlay, which pins both the timing and the target. In the battle test I'll also assert that EconomyStatsWindow.NewsPanel is inactive, since no starvation occurred. That only works if the test scene builds NewsPanel, so the Scenes setup has to create it inactive.